When a WMQ producer call fails, the error is not reported. The stored completion and reason codes reach the check in the wrong order, and the IllegalStateException built for a failed call is never thrown. Failures should surface to the caller, carrying the underlying MQ exception as the linked exception.

The three-argument overload of CheckNmqiCallSuccess checks the codes from the most recent call made through this producer. It forwards them as this.rc then this.cc. The five-argument overload probably expects the completion code before the reason code, so it tests the reason code as if it were the completion code. The other overload also has a bug of its own. When it finds a failure it builds an XMSException through XMSErrUtils.NewException for IllegalStateException, using the destination's name, and attaches mqex as LinkedException. Then it falls out of the block without throwing, so the error is silently dropped.

The fix has two parts. I swap the arguments so cc comes before rc, and I throw xx right after linking mqex. I still need to confirm the parameter order in the five-argument signature, and check whether any other callers pass the codes reversed. Tests should cover two cases. A failing completion code must raise an IllegalStateException whose LinkedException is the MQ exception. A successful call must still return normally.